Several local variable names in the report-setup code of the business layer say something other than what they hold. The header table name resolved for "Digitalizador_Articulo69" sits in a variable named after LN69A. Every report-creation method keeps its business-layer object (CLS_ResumenGenLNBAL, CLS_Articulo69BAL, CLS_RFCDOF69BBAL and the others) in a variable called `dal`, as though it were a data-access object. This misleads anyone reading or changing these methods. The names should match what they refer to, and behaviour must stay exactly the same.

In the script-preparation block, the code resolves several header table names through headerBAL.GetHeaderTableName and substitutes them into scriptSQL with string.Replace. One of them, the name for "Digitalizador_Articulo69", lands in a local called HeaderLN69A and is used to replace "@DIGARTICULO69". Its neighbours follow a clear pattern: HeaderRFCDOF69B holds "RFCDOF69B", HeaderClient holds "eClient", HeaderSupplier holds "eSupplier". HeaderLN69A breaks that pattern. A reader could easily take it for a different table, perhaps the Articulo69 blacklist itself, when it is actually the digitalizer one. I'll call it HeaderDigitalizador69 so it matches the key it's fetched with. The comments there warn that Replace is ordinal, case-sensitive, and replaces every occurrence. None of that is affected: the token string "@DIGARTICULO69" and the order of the Replace calls stay as they are.

The bigger problem is the run of report-creation methods further down, one per report. They cover the 69B and 69BBis summaries (general and individual), the new-RFC reports for A69, A69B, A69BBis, DOF A69B and NOT A69B, the new-RFC summaries for A69B and A69BBis, and the A69 general and individual summaries. Each one creates a BAL class such as CLS_ResumenGenLNBAL, CLS_Articulo69BAL, CLS_Articulo69B_BAL, CLS_Articulo69BBis_BAL, CLS_RFCDOF69BBAL or CLS_RFCNotificaciones69BBAL, and names it `dal`. That name suggests the method talks to a data-access layer directly, which it does not. It only calls a Scripts… method on a BAL object to get report.SQLStatement. Renaming `dal` to `bal` in each method fixes that. It also matches how these methods already name CLS_ReportBAL as reportBAL.

I considered going further, for example making the CLS_ResumenGenLNBAL instance a shared field, since so many of these methods create one. But that changes object lifetime and possibly state, and it is not what's being asked. Plain local renames keep each method self-contained and leave construction unchanged. For the same reason I'm not switching to more specific names like resumenBAL per method. A uniform `bal` keeps these near-identical methods easy to compare side by side.

The edge case to check is collision. Each rename has to stay inside its own try block, and I need to confirm that nothing else in those methods is already named `bal` or HeaderDigitalizador69. Since the old names are purely local, no other file can refer to them. There is no reflection or serialization over local names, so compiled behaviour is identical. Every use has to change along with its declaration: the one ScriptsLoad…/ScriptsNewRFCs… call per method, and the one Replace argument. A missed use will show up as a compile error rather than a silent bug.

The same cleanup is going on in related files, and it fits the same goal. In one of them, ctrlLN_BALx becomes bitacoraControlBAL, riscDOFBAL and riscNotBAL become rfcDOF69BBAL and rfcNotificaciones69BBAL, and dashboardbBAL becomes dashboardsBAL. In another, the template-layout locals TabIndex and CoordX_Increment are renamed to CoordY_Increment and TabIndex_Increment, because TabIndex (20) actually increments CoordY and CoordX_Increment (5) actually increments TabIdx. Nothing else in this file needs to change for my part.

Because behaviour is unchanged, the test only has to confirm that nothing shifted. The stored SQLStatement of each report should equal the output of its Scripts… method, and the script text after substitution should still contain the table name for "Digitalizador_Articulo69" wherever "@DIGARTICULO69" appeared. Comparing the created report definitions before and after the rename would confirm it.